Several data-access methods in the data layer declare local variables that are only ever null, or are assigned and never read, and then return them. This adds noise, draws compiler warnings, and hints at a result that does not exist. The methods should read clearly while behaving exactly as they do now.

In datac, ballot and getballot, a local is declared as null, never reassigned, and returned at the end: ara, balconne and balco. The caller always gets null, but the variable makes it look as though something is meant to be filled in. The sibling methods addHints and the sp_adduser2 one do the same with j, and the latter also stores ExecuteNonQuery's row count in i and never reads it. I will return null directly and drop the dead locals. In that last method I will keep the ExecuteNonQuery call but discard its result.

A deeper alternative would be to change the return types to void or return something meaningful. That would change signatures that callers probably depend on, and those callers still need a look, so I am leaving the signatures alone. Connection opening, command execution and the close calls, including the finally blocks, stay as they are. Behaviour is unchanged, so a test only needs to confirm that each method still returns null and, apart from datac, which only opens a connection, still runs its stored procedure.